FieldAbstractDataType should have one name for each data type. Right now the flow module's custom-condition query builder still uses the older names Bool and LongText. We are cleaning up the shared model enums so every value has a single canonical name, and this code has to move to the canonical names, Bit and PlainText. Once the old names go, this code no longer compiles. The filter behaviour must not change. Fields with showType 3 or 4 must still be treated as checkbox-like. Fields with showType 5 must still get the comma-split, multi-value text condition that is appended as-is to the query.

In this query builder, each row of the field definition table is checked. If showType is 3 or 4, the code sets info.DataType to FieldAbstractDataType.Bool. If showType is 5, it sets LongText. In both cases it then clears find and breaks out of the loop. This pattern is repeated in several nested lookup branches. Afterwards, when DataType equals LongText, the builder splits info.Value on commas and builds a list of SQL conditions. Further down, in the default branch of the custom-field switch and in the dynamic-field else branch, a LongText value makes the code write " AND {0}" with sqlWhere straight into the condition builder, instead of going through the other formatting path.

The underlying need is the enum cleanup in the model. Many enums there carry alias members added for particular callers, such as Reply = WriteBack, Pass = CheckPass, Single = single and HubRouter = Signal. These are being removed so each underlying value has exactly one name. Bool and LongText are very probably aliases of that kind, for Bit and PlainText, so every reference to them has to move to the canonical member. Keeping the aliases is the option the enum comments themselves hint at, and I'm rejecting it. Members with duplicate values make Enum.ToString and Enum.GetName ambiguous, which hurts logging and any name-based serialization. They also invite two case labels with the same constant in a switch, and they keep the set of spellings growing. Renaming at the call sites is mechanical and leaves the stored integers alone.

The main thing I must confirm before touching anything is that Bit and PlainText really have the same underlying values that Bool and LongText had. If they do, every assignment and every equality check here behaves exactly as before, and the change is purely a rename. If LongText was instead its own distinct member rather than an alias, switching to PlainText would send showType 5 fields to whatever code consumes PlainText further along. That would silently change the generated SQL. So I check the enum definition first rather than assuming.

Consistency inside the file matters as much as the rename. The value set in the showType 5 branches must be the same one tested by the four later equality checks. If I miss one occurrence, the comma-split path or the direct " AND " append stops firing for that field, and nothing warns about it. I rename every Bool and LongText reference together, in both the custom-condition section and the dynamic-condition section.

Elsewhere, callers in other modules use other retired spellings of the same enum, such as Selection, Numeric and the upper-case STRING, ENUM and DATE. They also use aliases from BehindTaskStateType, FlowType and FormDataType. Each needs moving to its canonical member, and the whole solution has to build once the aliases are gone. Anything that persists these enums by name rather than by number still needs a look, because the name it writes could change.

A test should build a condition for a field with showType 5 and a comma-separated value. It should check that the value is split into the per-item SQL conditions and that the result is appended with the plain " AND " form in both the custom and dynamic paths. A second case should check that a showType 3 or 4 field ends up with a DataType whose numeric value equals the old Bool value, so the stored integers stay the same.